When the employee door-permission screen is opened again, its department tree and device drop-down still show the lists from when it was first loaded. Departments or devices added or removed elsewhere since then do not appear, so users cannot filter by them. The lists should reflect current data, and the device already picked should stay selected.

Right now the form's setup binds tvDept once through UIHelper.BindDeptList, before the first ReloadData call. BindData fills cbMac with UIHelper.BindMacList(cbMac), and that call passes nothing about the current choice. So the department tree is never rebuilt when ReloadData runs again, and it keeps showing whatever existed when the screen was built. I want ReloadData to rebind the department tree and call BindData every time, since that is the path taken on reopen or refresh. I'm removing the one-time bind from setup so it doesn't run twice.

For cbMac, I'll pass UIHelper.GetComboxIntValue(cbMac) to BindMacList so the selected device survives the rebind. I'll keep the isLoadingMac guard so the rebind doesn't set off the selection handler. The rebinds have to happen before deptId and the mac value are read for GetCustomList. I'm assuming BindDeptList keeps the selected department, as the other screens appear to rely on, but I still need to confirm that. A test should add a device and a department, reopen the screen, and check that both show up.